The purchase-level enum is referred to by different member names in different parts of the app, so the add-on upgrade screen no longer lines up with the rest of the code and will not build against the shared enum. Each place uses its own spelling for the same products (Pro, Pro Family, Ad-Free, Health, Export, All Stats, Baby Care, Milk Bank). I want every consumer, this settings view model included, to use one consistent set of member names. Product listing, pricing, trial lookup, preselection and offer routing should behave exactly as they do today.

This view model builds the list of add-on products and treats several purchase levels specially. It seeds demo products with fixed prices and a calculated value for Pro. It skips Pro and Family in the per-item value loop and then fills their values separately. It excludes them when pruning already-purchased add-ons. It maps each level to a title, details, order and colour in a switch. It preselects a product based on how the screen was launched, and it decides which offer message to send when a product is tapped or selected. All of this is keyed on `AppPurchaseLevelEnum` members spelled `IAP_Pro`, `Family`, `IAP_RemoveAds`, `IAP_Health`, `IAP_ExportData`, `IAP_AllStatsAndTrends`, `IAP_BabyCare` and `IAP_MilkBank`.

The problem is naming drift. Other consumers of the same enum use different spellings again, such as `PaProLevel` and `PaAdFreeLevel` in the offer copy generator, `BrimebexPro` in the upgrade offer view model, and `Basic`, `SubPremium` and `BasicHealth` in the menu view model. The enum is being settled on one set of names: `IAPPro`, `ProFamily`, `AdFree`, `Health`, `Export`, `AllStats`, `BabyCare`, `MilkBank`, plus `Unknown` where the menu code checked `Basic`. This file has to follow, or it stops compiling.

I am doing a straight rename at every reference, not adding aliases or a translation layer inside this view model. Aliases would keep two spellings alive, and that is the drift I am trying to remove. A mapping helper would hide the fact that these are the same products. The mapping is one-to-one: `IAP_Pro` becomes `IAPPro`, `Family` becomes `ProFamily`, `IAP_RemoveAds` becomes `AdFree`, `IAP_ExportData` becomes `Export`, `IAP_AllStatsAndTrends` becomes `AllStats`, and the rest drop their prefix. No condition, price, order, colour or offer type changes. `UpgradeOfferTypeEnum.ProductDetailsProFamily` is already the name this file sends, and the offer view model now handles that name too.

A few details need care. The switch in `CreateViewableAddOnProducts` must still have eight distinct cases; if two old names collapse onto one new name, the compiler will report a duplicate case, which is a useful check. The exclusion predicates must still exclude both Pro and Pro Family: the per-item value loop in `UpdateValueAndCalculatedPriceForAddOnProducts` and the purchased-item filter that also skips trials. `GetProTrials` filters stored `IAPTrial` records by `AppPurchaseLevel`. Renaming a member does not change its numeric value unless the enum definition reassigns values, so I still need to check the enum itself. I also need to check whether trials or purchases are stored by name anywhere. If they are, stored data needs a migration or tolerant parsing.

Beyond this file, every reference to the old names across the solution has to move in the same step: platform marketplace services, product-id mappings and the menu lock logic. The menu code's comments still mention Basic, and they should probably be reread so they match `Unknown`. Any string lookups or resource keys built from enum names (`ToString`) would break quietly rather than at compile time, so I want to search for those.

For tests, I want to pin down the following. `CreateViewableAddOnProducts` gives each level its expected title, order and colour, and it adds the trial banner only when Pro is present and no Pro trial exists. Selecting `ProFamily` sends `ProductDetailsProFamily`. Selecting `IAPPro` sends `ProductDetailsPro`, and any other add-on sends `ProductDetailsNonPro`. Each launch flag preselects the matching product, and Pro is the default. The per-item value loop leaves Pro and Pro Family out of the summed values.